The screenshots settings controller names its local settings updater `_updater` in both branches. That leading underscore is the convention for private fields, so readers can mistake a short-lived local for class state. Local names should follow normal camelCase style, with no change in behaviour.

When screenshots are enabled, the method gets an `IGlobalAppSettingsUpdater` from `_globalAppSettings.GetUpdaterForGlobalScopeAsync`. It sets a full `ScreenshotsSettings` value, using a null path when `isPathDefault` is true and passing `daysLimitValue`, then commits. Otherwise it only calls `SetScreenshotsEnabled` and commits. In both branches the `using` local is called `_updater`, which looks like a field next to the real field `_globalAppSettings`. I am renaming it to `updater` in each branch. Each branch declares its own local, so there is no clash. Nothing else in the method changes, including the `CancellationToken.None` arguments.

I considered hoisting the updater above the if/else so it is acquired once. That would restructure the logic, and this is meant to be a pure naming cleanup, like the similar tidying of redundant locals elsewhere in the project. Because only local names change, existing controller tests should pass unchanged. A test would only need to confirm that each branch still commits the expected settings.